The game tests start the "Game" scene directly, so they never go through the menu a real player uses. One test presses the Play button, but it builds that path by hand. The tests should all start from the menu and press Play, so a broken menu or Play button shows up in every test. The enemy-collision test is also too loose. It trims the log and sends only one real enemy, so it cannot tell whether every enemy hit is reported. The frame-timing test should also step time in smaller pieces.

Right now `Load` registers the scenes and loads "Game" straight away. `PlayLoadsTheGame` repeats the same setup by hand: it loads "Menu", calls `OnPlayButton` on the `ButtonManager` of `GameObject.scene[0]`, and checks for a "Fish" tag. I want `Load` itself to load "Menu" and press Play, then run one frame. That way every test goes through the menu. `PlayLoadsTheGame` then becomes a check that `Load("Fish")` returns something. One assumption needs a look: that `scene[0]` after loading "Menu" is still the object holding the `ButtonManager`.

`OnlyAnEnemyHurts` sends one collision with "Enemy" and one with "Enemy 2", then compares the trimmed log to a single "Aïe". The trim hides whether a newline follows. The test also can't show that a second real enemy hit gets reported as well. I will send "Enemy", "Enemy 2", "Enemy" in a loop and compare the raw log to exactly two "Aïe" lines, each ending in "\n". That pins down three things: each enemy hit logs once, a differently named object does not, and nothing else is written. The exact comparison depends on the console newline being "\n", which probably holds where these tests run.

The last test advances time with 0.1, 0.15, 0.1. I will split this into 0.1, 0.05, 0.1, 0.05. The total drops from 0.35 to 0.3, yet the expected log string does not change. So the test should now show that the movement sequence does not depend on one 0.15 step. The order Top, Down, Right, None, Left, Left must come out the same with finer steps. The `Jump` comment only needs rewording. In the demo routine in `Game`, I will find the camera by the name "Camera" rather than by its `CameraGameScript` component, and loop over the enemy and the fish to send the collisions. Its log output should stay the same.